The multi-device sound player leaks resources. Stopping leaves the output devices and the MP3 readers open, and the list of finished outputs keeps growing. A device that fails mid-setup also leaves its reader open. Stopping should release everything, so the sound files are no longer held and repeated play and stop cycles do not pile up.

For each configured device, the play path opens an Mp3FileReader inside a try block. If looping is wanted, it wraps the reader in a loop stream, then adds an entry holding Output and Stream to outputs. A failure goes to OnMediaFailed, but the local reader is never disposed. Stop only calls Output.Stop() and leaves the list filled. So every output, every stream and the file handle under it stay alive. Entries probably pile up across calls, and a later Stop stops old ones again.

I'll declare the reader before the try so the catch can dispose it. Stop will stop, dispose the output, dispose the stream, then clear the list. That needs the loop stream to dispose its source, which it now does. Without a loop, the stream is probably the reader itself. I still need to check that a failure after an entry is added can't dispose a reader that is still in use. Tests should cover three things: after Stop the file can be reopened, a second Stop is harmless, and one failing device still leaves the others playing.